Several GUI forms use placeholder local names that say nothing about what the variable holds. In the technical configuration form there is `_numero` for the replica port and `_resultado` for the form's hash code. Elsewhere there are `mensaje1` and `mensaje2`, plus results of `MessageBox.Show` or `Focus` that are stored and never read. These should become descriptive names, or be dropped where unused, so the code reads clearly. Behaviour must not change.

In the save handler, the replica port is first seeded with `IntConstants.Get(246544)`. It is then overwritten by `Int32.TryParse` on `txtReplicaPuerto.Text` and stored in `Configuracion.Replica_Puerto`. Because TryParse writes zero on failure, the seed value never survives. An empty or non-numeric port is saved as 0. I am renaming `_numero` to `puertoReplica` and leaving the seed, the TryParse call and the assignment order exactly as they are, so that outcome does not change. In `btnPruebas_Click`, `_resultado` only holds `this.GetHashCode()` for display, so `codigoHash` says what it is. I am leaving `DialogResult d` alone in this form.

The same cleanup goes across the other GUI forms. The name and province fragments of the delete-confirmation text get names that describe them. Unused `dr2`, `dr3` and `o` locals around `MessageBox.Show`, `Utils.msgBox`, `Invoke` and `Focus` go away, and the calls themselves stay. These are pure renames and discarded assignments. A check should confirm the saved replica port for a valid number, an empty box and text input, and that the hash dialog still appears.